Once the fight, dialogue, inventory or cinematic screen opens from the world, there is no way back. The party is stranded on that screen. Their back buttons should close it and return to the world view where the party stands, with walking accepted again and the map's music playing.

Right now the scene manager only moves away from the world. open_panel shows a panel such as CinematicPanel, and leave_worldview handles leaving the world screen. Nothing hides FightScreenPanel, NPCDialoguePanel, InventoryPanel or CinematicPanel again, and nothing brings WorldMgr and WorldViewPanel back. So after opening a chest the game sits on the loot screen for good. I'll add one public method for all four back buttons. It hides every one of those panels without checking which is open, then shows the world manager and view again. It sets WorldInput's accepting_mainBtn_clicks to true so taps move the party, restarts ambience from themap.music_id, and slowly changes the key state to "walk view".

Hiding all four is simpler than tracking which screen was open, and it does no harm. The buttons in the scene still need wiring. A test should open a chest, go back, walk to a second chest and open that one too.